Reading a single record by the ID in the params (defaulting to 1) is written out twice: once for forms and once for trees when they are turned into scripts. The two copies can drift apart. The record-script code should have one shared way to read a record of a given type by ID, so forms and trees behave the same.

Right now the forms code has a private ReadForm. It asks mSAFConnect.Parent.NewObject for a "SAFForms" object, sets Filter to "ID=" plus CLng of the "ID" param (default "1"), and calls Init. duplicate and FormToScript both use it. TreeToScript repeats the same three steps inline for "SAFTree". The only real difference between them is the type name. So I'll move the logic into the SAFRecordScript module as a Friend function that takes the connect object, the type string and the params, and use it in both places. That module already holds RecordToScript, which is where these results go anyway.

I could make ReadForm public and add a ReadTree beside it, but that keeps two copies. A parameter for the type is simpler. The behavior has to stay exactly as it is now. A missing ID still means 1. CLng still fails on an ID that is not a number. duplicate still leaves out DXCODE and SAFINDEX. Tests should check that FormToScript and TreeToScript return the same scripts as before, with and without an ID, and that duplicate still drops those two fields. Other callers of ReadForm, if there are any, still need a look.